The shop screen still depends on the ScottGarland big-integer library for the gold packs, both for the reward labels and for the points granted on purchase. This ties the shop to a library the project is moving away from, so it should use whatever big-integer type the points-per-second total already returns. The gold pack labels and the points granted must stay the same: one or five hours of current PPS, with no overflow.

Right now the shop imports ScottGarland and casts each constant explicitly to BigInteger. That covers the 3600 and 18000 in the gold pack effect labels, and both buyingItemNumber and 3600 in the purchase grant. The result of BattleMemberController.GetTotalPPS() is then multiplied by those ScottGarland values. The only reason this file needs the ScottGarland namespace is those casts. The PPS total is probably no longer a ScottGarland BigInteger, or soon won't be, so I'd rather not cast to a type named here. I'll drop the import and the casts and let the plain integers convert implicitly to whatever type GetTotalPPS returns. That way this file stops caring which big-integer implementation is used. I still need to confirm that the type supports multiplication by an int, either through an operator or an implicit conversion.

Overflow is the main edge case, and the existing comment explains why BigInteger is used at all. Multiplication groups left to right, so GetTotalPPS() times buyingItemNumber is computed as a big integer first, and the product with 3600 stays big too. Nothing is ever multiplied as two plain ints. Counter.AddTotalPoint and Counter.BigIntNumberFormat have to accept the PPS type, and that still needs checking. A test should confirm that at 10 PPS the labels read 36000 and 180000, and that buying with a very large PPS and several hours adds exactly PPS × hours × 3600.